The view model no longer builds: the re-renders after a style preview closes and after a style edit still call RenderAsync with an autoScrollZoom argument. I want these calls to match RenderAsync's current form so the designer compiles and re-renders as before.

Two places in the style handling re-render the page. One ends a style preview: it returns early unless stylePreviewShown is set, clears the flag, and re-renders. The other re-renders after a style change, but only when no preview is showing and editor.Source still equals the source captured before. Both call RenderAsync(CancellationToken.None, autoScrollZoom: true). As I understand RenderAsync now, it takes only the cancellation token, with no autoScrollZoom parameter, so these named-argument calls probably no longer compile.

I will drop the argument and keep the explicit CancellationToken.None, the same form the tab-switch path uses. I will not restore the parameter just for these two callers. The guards around each call stay as they are. The same build pass also needs a look at nearby stale callers: LoadDataFileAsync becomes OpenDataAsync, DropRefusal gets its hasPicture argument, the tuples in MovableSelection get names, and the style note's origin check uses StyleOrigin.None. A test should pin down that closing a preview re-renders exactly once, and that a style edit which changes the source does not trigger a second render.